Several test classes in the Valnotix test project each carry their own private copies of the same reflection helpers. One reads a non-public instance field off a form or control, and one invokes a non-public event handler such as btnOk_Click. The copies differ slightly in signature and behaviour, and every file has to import System.Reflection just for them. We want all UI-driving tests to use one shared way of reaching into forms, so the helpers are defined once and behave the same everywhere. Adding new form tests should then not mean pasting the boilerplate again. The tests must keep doing exactly what they do now.

Right now this test class defines two private static helpers. Field<T> looks up a non-public instance field by name with BindingFlags.Instance | BindingFlags.NonPublic and casts its value. Call looks up a non-public instance method and invokes it. If Call gets no arguments, it passes null and EventArgs.Empty so a WinForms click handler like btnOk_Click or btnRecord_Click can be fired directly. StartTests has its own Field<T> and Call with the same BindingFlags, but its Call returns void and takes only a name, with no params array. The two copies have drifted, and each file pulls in System.Reflection only for them.

The tests already go through TestEnv for shared infrastructure: ShowMain, AnswerMessageBoxes, AnswerDialog<T>, WaitFor and Adb. Field access and handler invocation belong there too. I'll expose TestEnv.Field<T>(object, string) and TestEnv.Click(object, string), then delete the local copies and the System.Reflection usings from both files. I'm naming it Click rather than Call because every call site in both files invokes a *_Click handler with the standard (null, EventArgs.Empty) pair. The params overload in this file is never used with explicit arguments here, so a name-only Click keeps the contract narrow and honest. If a test later needs to call a non-handler method with real arguments, that can be a separate helper. I won't widen Click to cover it.

I considered making the forms' fields internal and using InternalsVisibleTo instead of reflection. That would touch the production designer files for many forms (frmMain, ValnotixRecord, frmRecordSet, frmImageNote, frmRecordSave, frmSysSet), which is a much larger change than just deduplicating test code. Reflection stays. It just lives in one place.

Edge cases to keep intact: Field<bool>(page, "IsRecording") reads a value-type field, so the shared helper must unbox with a plain cast, not an as cast. It's also called repeatedly inside a WaitFor lambda, so the lookup has to stay cheap and side-effect free. Field reads like "valnotixRecord" on frmMain and "valnotixRotation" on the record page go through GetType() on the runtime instance, so the shared version should keep using target.GetType() rather than typeof(T). Invocation errors currently surface as TargetInvocationException from Invoke. I'll keep the same behaviour so failures look the same as before. Unwrapping would be a behaviour change I don't need. A missing name currently causes a NullReferenceException. A clearer message naming the missing member would help, but it's optional.

Other things that have to change: every Field<...> and Call(...) site in this file and in StartTests becomes TestEnv.Field / TestEnv.Click. That covers the AnswerDialog callbacks, so the code that runs inside dialog handlers also routes through TestEnv. I still need to check whether other test classes define the same private helpers and convert them too. I also need to confirm TestEnv is static and accessible from each test class.

For verification, no test logic should change. The recording flow test should still see "请在设备上操作" in lbLogcat, reach 4 and then 5 screenshots, and end with IsRecording false and no message boxes. The frmRecordSave cases should still produce the zero-touch warning with DialogResult.OK, and "请先输入当前脚本名。" with DialogResult.None for a blank name. The settings round-trip in StartTests should still persist and reload the proxy fields. Running the existing suite unchanged is the check. A small direct test of TestEnv.Field on a bool field and TestEnv.Click on a handler would pin the shared helpers' contract.